A graph built from hubs with positive lengths never gets a usable beat increment; it stays at zero. Also, the start index of a detected repeating cycle in the results can come out one earlier than the first position that actually repeats. Both should reflect the real data.

In AddHub, beatIncrement starts at 0 and is only ever lowered with Mathf.Min, so with ordinary positive hub lengths it never leaves 0. I want the first non-zero Length to seed it, and every later hub to lower it with Mathf.Min as before. A zero-length hub leaves it at 0, so the next non-zero hub seeds it instead. Seeding from a sentinel such as a large maximum would also work, but testing for zero keeps the existing starting value.

In the cycle-trimming loop, mu is decremented at the top of each pass, before checking whether results[mu - 1] matches results[mu - 1 + lamda]. The first pass therefore moves mu back one step without checking that earlier position, so mu can probably end one index before the true cycle start. I will move the decrement after the comparison, so it happens only when the match holds. The mu - 1 < 0 bound stays. Tests should check beatIncrement after adding several positive-length hubs, and mu for sequences whose cycle starts at 0 and at a later index.